The book scan (BookScen) does not behave well enough to trust, and nothing tests it. After scanning a book page, the top bar's play/pause button should pause and resume the page's video and switch its icon. The menu's video choice should load the book's other video. Page music should start and stop with tracking. Return should land on the book's page in MainScene and record the book in history. After that return, home, the menu, Mine and Login should work as on a first start, and the home page must not drop the user back into BookScen.

Today the scan tests cover the movie path end to end. After Return brings MainScene back with MovieItemInfoPanleView on top, that test also clicks the page's back button, checks that MainPanleView is active, and opens Mine. Those last steps are really about whether the main scene still works after coming back from a scan scene. They belong in a test of their own, and the book scan is the harder case, so I am moving them there. The movie test will stop at the return to its page and the history check.

The book path needs the same setup in more than one test: set the user in PlayerPrefs, wait for the first hot book's image on the home page, open it, wait for TargetConfig.xml and the QCAR xml to be downloaded, tap saomiao, and wait for BookScen with VideoPlan_2 present and a media player past NOT_READY. I'll put that in one static ScanSeedBook helper so both tests share it.

Several things in BookScen look broken to me. The PlayOrPause button on the vertical top bar has no handler that does anything. BookPlayVideo already drives the player and the icon every frame from its static Paues flag, so the simplest fix is a ButtonControl.PlayOrPauseOnClick that only flips that flag, not a second path that talks to the player directly. The video choice from the menu probably fails when the video list arrives before the player exists. In BookButtonManager, the spot where the player is built only calls BookPlayVideo.GetMediaPlayerCtrl() and throws away the result. There it should hand the player to ChangePlayVideoComand.ChangeBookVideoAllInfo so the list gets applied. BookPlayVideo.Start should call ChangeUIValue right after setting instance so the controls start in step.

The return bug matters most. BookScen is loaded directly, and LoadingSenceView.iphone seems to stay set. When MainScene comes back, the home page's loading view probably sees it and takes the user into BookScen again. ReturnMainSence in BookItemInfoPanleView will clear LoadingSenceView.iphone before loading MainScene. The test will assert it is null once the home page shows.

The book test should pin these down. The seed book's 3.mp3 and book_1.unity3d are on disk, and the page-2 model is active. "found 1" starts the AudioSource on Canvas/1, and "lost 1" stops it. "found 2" puts the video in PLAYING with the file ending in book_1.mp4 and the icon set to PauseSprite, and the progress slider rises above zero. Progress takes time, so that check goes in App.Until, not a direct assert. Two play/pause clicks go to PAUSED with PlaySprite and back to PLAYING. Choosing Video_1 from the menu switches to book_1b.mp4 and plays again, which also needs Until because the new file has to load. "lost 2" pauses it. Return lands on BookItemInfoPanleView in MainScene, and history contains 恐龙百科.

The second test covers the main scene after return. There must be exactly one Main, so the copy that came with the scene is gone. TipsPlanelView.Instance must exist and be active. Back reaches MainPanleView and LoadingSenceView.iphone is null. The home menu button opens MenuItem. Mine opens MinePanleView, and IconLogin opens LoginPage without leaving MainScene. I am not certain the duplicate-Main and tips checks fail today, but they belong to working "as on a first start", so the test should hold them.